When the transport connection to the server fails, for example because the server address is typed with its port and so yields no usable endpoint, the client never reports a failure. It sits waiting forever for the transport to connect, and the server-fail callback is never raised. A failed transport connection should end the connection attempt with a reported failure instead of hanging.

Right now, in both the embedded path and the regular path, I call `m_client.XsmClient.TransportConnect(...)` and throw away its return value. Then I loop on `Task.Yield()` until `ConnectedToTransport` turns true. There is no timeout. If the transport task faults or finishes without ever connecting, that flag never flips, so the loop spins forever. Any exception from the task is unobserved, so it never reaches the failure reporting further on. A bad endpoint, such as "host:port" entered as the address, therefore leaves `TryServerConnection` pending indefinitely.

I could add a timeout, but that only turns a hang into a slow, uninformative failure. It also means choosing a number. Instead I keep the returned task and leave the loop when either `ConnectedToTransport` is true or the task `IsCompleted`. After the loop I `await` the task. A faulted transport then rethrows into the existing handling that reports the failure, which I take to be what raises `OnServerFail`. A successful one passes through. The loop still has no timeout, so a transport task that stays pending without connecting still hangs. The comment should say exactly that.

The embedded and regular paths both need the same change. The test should set `serverAddress` to a host with a port, call `TryServerConnection`, and check three things: it completes within a few frames, its result is false, and `OnServerFail` received a reason.